Signing out from the profile screen currently goes through the framework's generic confirmation flyout and then returns to the side bar host, not the app's own sign-out flow. Users should get this app's logout dialog. Confirming there should end the session, including on the platform side, and take them to the welcome screen, as the app's other sign-out path does.

Today the side bar's profile entry resolves the framework's ProfileViewModel directly. Its SignOutCommand shows a ConfirmationFlyoutFragment. After confirmation the user lands back on SideBarHostActivity, so the app's LogoutViewModel and its dialog are never reached from the profile. I want to subclass the framework view model in the app's Profile namespace and hide SignOutCommand with one that calls the app INavigationService's NavigateToLogout. I then register that subclass in the bootstrapper in place of the framework type, passing the app's INavigationService. The Droid view's alias pointing at the framework ProfileViewModel has to go so the view binds the app type. LogoutViewModel should call LogoutAsync(true) so the platform session ends too, and its doc comment needs updating.

The profile end-to-end test must follow the new path. It should tap the "logout" button rather than confirmation_flyout_continue_button. The last four screens should now be PaymentDetailsActivity, SideBarHostActivity, LogoutDialogFragment and WelcomeActivity. The existing checks on the user's name and phone fields stay as they are.